Scheduled import tasks let users set conditions: which file types to include or exclude, created and modified date rules joined by And/Or, and a metadata condition. None of these are enforced today, so every file gets uploaded. The "changed since the last import" rules cannot work because nothing records a file's times after it is imported. Files that fail the conditions should be skipped and logged as ignored. Separately, the upload pre-check reads the shared overwrite setting rather than the value chosen for that file, so per-file overwrite decisions are ignored at that check.

Today UploadFile calls CanUpload with BlnOverWrite, the shared setting, even though the callers hand it a per-file copy in ABlnOverWrite. The comments in the calling code say that UploadFile gets the local copy, and GetUploadFileName may change that copy for a given file. So the pre-check can disagree with the overwrite choice made for that file. The fix is to pass ABlnOverWrite, which is a one-word change.

The larger gap is conditional import. The task settings (Str_FileTypes, BlnIncludeSelectedFileTypes, the blnCreatedDate* and blnModifiedDate* flags, blnIsAnd, Bln_MDataConditionApplied) are loaded, but nothing reads them per file. I'll add one function, IsConditionsSatisfied, that returns True right away when neither Bln_ConditionApplied nor Bln_MDataConditionApplied is set, so unconditioned imports behave as before.

When the function runs, the checks go in this order, and each one runs only if the previous one passed.
- File types: the filter is a comma list compared without regard to case against the extension with its dot stripped, and "All Files" always matches. The match result must equal BlnIncludeSelectedFileTypes, which gives include and exclude from one comparison.
- Dates: "since" and the created and modified ranges compare whole dates and include both ends. "Last week" and "last month" compare the modified time against Today minus 7 days or minus one month. When both a created rule and a modified rule are active, blnIsAnd decides whether they combine with And or Or. Otherwise the single active rule decides.
- Metadata: a parameterised query against META_DATA on objDbConn, keyed by F1 equal to the source path, with Str_MDataConditionsForQuery appended. I'm relying on the utilities GetActualCondition and PrepareForLike to keep that clause well formed.

Any exception marks the file as failing and logs the error. A failing file is then logged with an "Ignored" status line instead of being uploaded silently.

"Changed from the last import" needs memory, so I'll store each file's created and last-write times in tblSchBackUp of Scheduler.src, keyed by Sch_TaskName and Bp_FileName. UpdateFileTimes upserts that row by opening a dynamic, optimistic recordset, calling AddNew when the row is missing, and then calling Update. On the read side:
- A missing row means the file was never imported, so it counts as changed.
- A DBNull stored value also counts as changed.
- Otherwise I compare times formatted to whole seconds, because the round trip through Jet can drop sub-second precision and a direct equality test would report spurious changes.

I'm using ADODB Command parameters rather than building SQL strings by hand, because file paths can contain apostrophes. Each parameter length is clamped to at least 1, because ADO rejects zero-length adVarWChar parameters.

Two other helpers come with this work: a field lookup by title on an SPList, using IsSame against the trimmed title being searched for, and a counting helper that mirrors what CreateFolder already does. The calling code also gets cleaned up nearby, for example Path.GetFileName replaces InStrRev in the callers.

What still needs doing is the wiring. The upload path has to call IsConditionsSatisfied before it uploads a file, and call UpdateFileTimes only after a successful upload. I also need to check that the caller handles a False result by moving on to the next file.

A test should cover these cases:
- Including and excluding files by extension, with mixed case.
- Both And and Or when both date rules are on.
- The inclusive ends of the date ranges.
- A never-imported file passing a last-import rule.
- An imported, unchanged file being ignored on the next run and passing again after it is touched.
- A file that does not meet the metadata condition being logged as ignored.
- The pre-check honouring a per-file overwrite value that differs from the shared setting.